In the check-in/out business classes, the constructors turn on the organization filter by assigning the expression `1 == 1` rather than plainly `true`. This is confusing to read and looks like leftover debugging. The filter should still be on from the constructor, stated clearly.

Each constructor of Hr_Time_Checkinout_Manual, the plain one and the one taking isempty, assigns IsOrganizationFilter = 1 == 1 before anything else in its body runs. That expression always evaluates to true, so behaviour is already correct. The problem is readability only: a reader has to stop and wonder whether a real condition was meant, or was commented out or stubbed. Replacing it with the literal true says the same thing directly. I'm not changing it to a constructor parameter or a base-class default. That would alter behaviour and might affect other subclasses of the same base.

The assignment has to stay first, before LoadData, because, as Hr_Time_Checkinout_Api_Key's comment notes, the base class builds its queries with the filter already on. The sibling classes, including every Api_Key constructor, use the same idiom and get the same cleanup. There is nothing new to test. Existing behaviour, with the filter enabled once construction finishes whether or not isempty is set, just needs to hold.